Agents reaching day 10 or day 20 get their clear reward again on every frame of the end-of-day phase, not once, which inflates training rewards. Repeated appraisal should also behave cleanly past the point of full knowledge, always settling on the exact price.

Owner and Guest both check the clear rewards inside a block that already requires `dayEventManager.process == 3`. Repeating that test in the `else if` adds nothing, because process stays 3 for the whole phase, so `AddReward` fires every frame. Comparing process values cannot tell the first frame from the rest. So I'll add a protected per-agent flag on `CharacterAgent`, since both subclasses need it. It gets set at the end of the end-of-day block and cleared whenever the phase is not 3, so the next day's end pays out again. The fail branches call `EndEpisode` and do not need the flag. A test should hold an agent at day 10 with enough money through several end-of-day frames and check that the reward is added once.

In `AppraiseItem`, the rate `(10 - (appraisalCount + ability)) / 10f` goes negative once count plus ability passes 10. Any code after it that uses `rate` would then get a negative value. Clamping it at 0 matches the documented rule that from 10 on the range is Price itself. The appraisal test should loop far enough to reach a negative raw rate and still end at (1000, 1000).